Pressing Abort while files are uploading does not reliably stop every upload. It handles the upload started with the arrow button, but a file dragged onto a server list runs on its own thread, so it can keep sending and leave a half-sent file on the server. This is worst when an arrow upload and a dragged upload run at once. Also, closing the window during an upload and answering No should leave the window open with the upload still running. Abort and close need to stop every running upload, remove their partial files and clear the transfer list.

Today AbortTheUpload splits on the number of rows in ListView1. With one row it aborts updFileThread and deletes that row's file. With more than one it walks ListView1.Items directly, switches to each row's tab, reads the credentials and calls updFileThread.Abort() again on every pass. Neither branch touches dragFileThread, so a dropped upload is never stopped. It keeps writing after its partial file is deleted, and the file can come back. The exit path, AbortTheUploadsOnExit, has the same two branches and the same blind spot. OnExitAbortEvertything is a Sub, so the close handler cannot tell whether the user answered No.

I am collapsing both branches into one pass. First every live thread in uploadThreads is aborted, so nothing can write after its file is gone. Then a copy of the rows is walked, because each row is removed inside the loop. For each row the code selects its tab, reads the credentials, deletes the file if it exists, removes the row and refreshes the listing. I prefer this to adding a dragFileThread case next to updFileThread, which is what the existing code seems to invite. A collection of threads covers any mix of uploads and does not depend on which thread happens to be stored in which field. OnExitAbortEvertything becomes a Function. It returns True only when nothing is uploading. After No the close is cancelled and the uploads go on. After Yes the abort thread closes the program once the uploads are aborted.

The test fixture has to change to exercise this. StartBigUpload currently connects on its own, always writes huge.bin, and waits for the transfer list to hold exactly one row, so it cannot start a second upload next to a first one. I am giving it a file name and an optional flag that drops the file onto ServerList instead of using the arrow button. The connection moves out to the callers, and the wait becomes "the list contains this name" rather than a count of one. Job29 in the options tests then connects itself and passes "huge.bin".

Job23 should first abort a dragged upload alone, and then an arrow upload running beside a dragged one. In each round it should check that the number of live threads among updFileThread and dragFileThread equals the number of uploads started. It should check that exactly one confirmation was shown, with the caption "..." and the text about aborting all current uploads. Then it waits for every partial file to be gone and every thread to be dead, and for the context menu to be enabled and the transfer list empty. After a short pump it asserts again that no file has come back, which is the real proof that no thread kept writing. The window should still be visible. Job29 should pin down that No keeps the window open and the upload growing, and that Yes on exit disposes the window, deletes the file and asks only once.

There are two smaller test fixes I am making alongside. The encryption test also uploads a folder that sits directly in the temp folder. It checks that the .encrypt file arrives, that the checkbox resets, and that the local folder still holds only back.txt and secret.txt. The download test sets the InitialDirectory of DownloadDestination to the target folder, because Mono's dialog rejects a typed path when the folder it opened in does not exist.

One edge case still needs a look: whether every code path that starts an upload thread actually registers it in uploadThreads. If one does not, Abort would miss it just as it misses the drag thread today. The two-upload round of Job23 guards against this.